When writing the transfer configuration XML fails partway through, the writer is never closed. The file stays open and half-written, which can block later attempts to write or read it. The writer should always be closed, whether or not writing succeeds.

Right now the method creates an XmlTextWriter on fileName, sets its formatting, and writes the whole document. It calls writer.Close() only after WriteEndDocument. The existing comment already admits the flaw: if anything between construction and that call throws, Close is skipped and the file handle stays open. That probably keeps the file locked until the writer is finalized, and it leaves a truncated file behind. I am wrapping everything after construction in try/finally and moving Close into the finally block. The constructor stays outside the try, because if it throws there is no writer to close.

I am choosing try/finally over a using block so that the large body keeps its structure and the Close call stays explicit. The indentation of the body will be off, but the behaviour is what matters. The exception still propagates after Close, so WriteDeviceTypeSpecificConfiguration does not run on failure, which is the same as today. A test should force a failure mid-write and then check that the file can be opened again right away.